When the bank call returns, writing or deleting the returnbank.txt log next to the executable can fail, for example if the file is locked or the folder is read-only. That failure aborts the whole bank-reply handling even though the log is only diagnostic. Log problems should not stop the reply from being processed.

After bankall returns, the code converts ls_str_out into ls_str_out1. It then touches a diagnostic file under Application.StartupPath. If returnbank.txt exists, it deletes it. Otherwise it writes the reply text plus a fixed suffix with File.WriteAllText. All of this sits inside the outer try, whose catch (Exception ero) handles any I/O failure. So a locked file, missing permissions or a full disk jumps straight to that catch and skips the reply parsing that follows. Success is read only from the reply text, so losing that parsing is a real functional failure caused by an optional log.

I'll wrap just the delete/write block in its own try with an empty catch and a comment that the log is optional. I won't move the file handling outside the outer try or change the outer catch. That keeps the existing error path for genuine bank-call failures. One edge case: the delete-then-write toggle stays as it is, so alternate calls still leave no file. A test should lock or remove access to returnbank.txt and confirm the reply is still parsed.